When the server refuses a gem-paid ripening of a breeding box because the animal is already born, the game does not handle it cleanly. The player should see a popup explaining this, lose no gems, and the box's step should stay as it was, with no general error handling taking over.

The server can reject api_gem_reduce_breeding with GameServer.CODE_BREEDING_ALREADY_BORN. A refusal like that probably goes through the general error path today, and I'd rather the client treat this code as an expected outcome. That means dismissing the call without touching local state, meaning the box's step stays put and the gem count stays unchanged, and showing a Popup.Window that says the animal is already born. Catching this one code in the ripening response handler is narrower and more predictable than widening ErrorEngine. I still need to check how other expected codes are handled there and follow the same pattern. Without the special case, a stale box could invite retries that are refused the same way each time.

The test sets that error and puts a breeding box at step 1. It taps the box and presses MagicberryPress. It then asserts that the request was answered, that the popup is prepared, that ErrorEngine.IsBusy is false, that the step is still 1 and the gems are still 10. Finally it answers the popup with OkPress.